Report grouping headers in the project allocation report use their own per-level row styles, Group0 for the project and Group2 for the account. Other reports give equivalent group headers a different look. Group label rows should share one consistent label style across reports so printed output looks uniform.

In the project allocation report's group setup, the project grouping (keyed on ProjectName) gets its style from Options.CreateTextualStyle(RowType.Group0). The nested account grouping, keyed on AccountNum and displaying either AccountNumStr or AccountName depending on CompOther.Instance.AcctInRpt, uses RowType.Group2. The RowType vocabulary is being consolidated into a small set of roles. Group header variants such as GroupHeader, GroupHeader1, GroupHeader2 and SectionHeader are collapsing into LabelRow in sibling project and payroll reports. So both groupings here should ask for RowType.LabelRow.

I keep the account branch tied to the AcctInRpt choice as it is. Only the style argument moves, and RepeatHorizontal and the summaries stay as they are. The ReportSummary objects for these groups may reuse the group Style, as ProjectHoursByEmployee does, so totals might change look too. That needs a check. Each group level no longer gets its own style, so project and account headers will render alike. Other references to the retired enum members still need a sweep so everything compiles. A test should assert that both group styles resolve to the label style, with AcctInRpt both on and off.